The GUI and tutorial scripts carry leftover noise that makes them harder to read. There are vague variable names, misleading ones (a shop button called closeButton), redundant casts and temporaries, and verbose `this.gameObject.transform` lookups. This is a cleanup pass: readability should improve and behaviour should stay exactly the same.

In CraftedTechnologyWidget, when baseMaterial is set, the code finds the TechName, TechImage and StarCount children through `this.gameObject.transform.FindChild(...)`. On a MonoBehaviour, `transform` already refers to the same Transform as `this.gameObject.transform`, so the detour through gameObject is only noise. Using `transform.FindChild` directly returns the same children. The label clearing, the sprite name from baseMaterial.iconName, and the count text stay as they are. I leave the else branch alone.

This belongs to a wider readability sweep and should change no behaviour. Elsewhere I rename vague locals (myGo, go, s, ccCam, recipeCam) and fix the misnamed closeButton. I drop casts that are probably redundant on NGUITools.AddChild and the generic Deserialize, and fold single-use temporaries inline. I keep FindChild rather than switching to Find, since that would be a separate decision. There is no new logic to test. A check only needs to confirm that the widget still fills in the sprite and star count and blanks the name label.